The test that builds and disposes each machine's parts only plays the range's machines. The MAAS machines that their suites play are never exercised, so a break in how their parts are made or torn down goes unnoticed until a MAAS suite fails somewhere else. The test should also play the MAAS machines, each with the game and custom configs their parts read, handed over the way the MAAS suites hand them. Machines whose parts fail to dispose on a machine that has not loaded stay out, and the doc comment should name them.

Today the test walks `PlayedMachines` and looks up each machine in `Configs`, falling back to an empty game config and no custom config. It writes the game config to `slot/game_config.json` and, when there is one, the custom config to `slot/custom_config.json`, then builds and disposes the parts and records any failure in `failed`. Only the range's machine numbers are in the array. The doc comment leaves out only 158 and 212, and the MAAS machines are never played.

The first step is to append the MAAS machine numbers to `PlayedMachines`. Of the MAAS machines, 367, 393, 414, 421 and 450 have parts whose Dispose fails on a machine that has not loaded, so I leave them out. I add them to the doc comment next to 158 and 212 so the gap is written down, and I reword the comment to say the array now holds the range's machines and then the MAAS ones.

Many of these parts read settings as they are made, so they need configs that look like what the MAAS suites give them. Their game configs all carry the engines' strips in the same shape. Each of `regularSpinConfig`, `freeSpinConfig` and `reSpinConfig` holds `spinedReels` with six reels of 1 through 10, the way 442's suite hands them. I build that string once in a static field and do not paste it into every entry. The custom configs differ per machine: icon sets, params, engine mappings, switchers and jackpot type mappings. I write them in the same relaxed form the suites use, with unquoted keys and single quotes in places. I still need to check that the config reader the parts use accepts that form, since a stricter parser would turn these into load failures rather than real regressions.

Several machines read exactly the same settings. 311, 384, 401 and 418 match 424, and 377 and 411 match 417. I could repeat the entries in `Configs`, but those strings are long, and copies would drift apart the first time one is edited. A small alias map from machine to the machine whose configs it shares keeps one copy. The lookup then becomes `Configs.GetValueOrDefault(SameConfig.GetValueOrDefault(machine, machine), …)`, which is a one-line change to the loop. Machines with no alias resolve to themselves. Machines with neither an alias nor an entry, such as 390, 408 and 409, still get `"{}"` and no custom config, just as the range's machines do today. That is probably enough if their parts read nothing at construction, but a failure for them would show up in `failed`.

Static initializers in C# run in textual order, so the strips field has to be declared above `Configs`. If it came later, every MAAS entry would capture null as its game config, and the machines would fail in a confusing way. `System.Linq` is fully qualified inline, which avoids touching the usings. Nothing outside this file has to change.

What the test pins down stays the same: every machine in `PlayedMachines` builds and disposes its parts with the configs it is given, and `failed` ends up empty. It now pins that down for the MAAS machines too, including the ones that share another machine's configs.